The contacts admin panel breaks when there are no contacts. It fails on opening with an empty table, and it fails after the last remaining contact is deleted. A contact that has just been committed also cannot be updated or deleted until the panel is reopened. The panel should open ready to add a contact when the table is empty. After the last delete it should clear and be ready for a new entry. A newly added contact should be editable and deletable straight away.

The load handler sets MaxRows and inc = 0, then reads Rows[0] unconditionally, so an empty table throws on open. NavigateRecords does the same with Rows[inc]. The delete handler resets inc to 0 and calls NavigateRecords, and its own comment admits this fails once the last row is gone. Commit appends a row, bumps MaxRows and calls da.Update, but the in-memory row never gets the ID the database assigned. Update and Delete probably locate their row by that ID, so they miss the fresh contact. I'll guard both the load handler and NavigateRecords on MaxRows == 0 and route through btnAddNew_Click, so that the boxes clear and the buttons take their add-mode state. That is better than duplicating the clearing logic. In NavigateRecords I'll pass null and EventArgs.Empty, since there is no sender there. After Commit's da.Update I'll set inc = MaxRows - 1, then clear and refill the table so the new row carries its real ID.

The tests should cover the whole flow. Committing "Dan", renaming him to "Danny", Updating and then Deleting should leave only the original three names. Deleting the last contact from a one-row table should empty the boxes and disable btnDelete. Opening the panel on an empty table, then pressing Clear and Last, and then committing "Eve" should leave exactly one row.